The tree-node classes derived from the shared project settings and folder base classes override the same hooks under different names. Node-name, children and filter overrides are called things like GetNodeName, GetLabel, IsEnabled and CanAccept depending on the node. The naming should be one consistent set so the nodes read alike and match the base class contract.

In this class, f91 derives from ProjectSettingsBase<FileGroupNode>. It overrides GetNodeName to return "Components" and overrides IsEnabled only to call base.IsEnabled. Its constructor calls IsEnabled(node) and throws the result away, so that call is made only for its side effect of refreshing the node's filter state. The sibling nodes on the same base use GetLabel, GetDisplayName and CanAccept for these same hooks. The folder bases have GroupName, GetGroupName and GetFolderName for the name, and GetItems, GetChildEntries or GetFolderChildren for the children. The base class is probably moving to GetItemName, GetChildren and UpdateFilter. UpdateFilter also says what the constructor call really does. IsEnabled suggested a pure query.

So here I rename GetNodeName to GetItemName and IsEnabled to UpdateFilter, including the constructor call, and leave the behaviour alone. The "// The result is discarded." comment stays. Other derived classes have to follow in step, or their overrides stop compiling. Those include LibrariesFolderNode, ComponentsNode, SpecialTargetsNode, ComponentGroupItem, SystemAppsFolder and TargetGroupNode. Their Identity-to-Path2 and Item-to-UnderlyingObject renames come with this. There is no new logic to test. The build succeeding is the main check. A quick test could pin that the node name is still "Components" and that construction still applies the filter.